When a second toast dialog is sent while an earlier one is still fading in, waiting on screen, or fading out, the earlier dialog's timeline keeps running. Its fade loop keeps setting the shared label's opacity, and when it finishes it hides the UI document, so the newer message vanishes early or flickers. For example, sending "Power out" while "Door jammed" is fading out leaves "Power out" hidden. The newest dialog should own the label. It should stay visible for its full fade and display time, and only its own end should hide the toast.

Today ShowDialogAsync switches the document on, sets up the label, and fades opacity in along alphaCurve using realtimeSinceStartup. It then sets opacity to 1, waits displayDuration with Task.Delay, and awaits HideDialogAsync. That method fades opacity down and finally sets it to 0 and deactivates uiDocument.gameObject. Each call runs as an independent async chain against the one shared label and document, and nothing ties a chain to the dialog it started. When an older call reaches its hide step, it turns off the document the newer dialog is using. When an older fade loop overlaps a newer one, the two loops take turns writing opacity.

I could cancel with a CancellationTokenSource per dialog. A cheaper fix fits the existing shape. I add an int field, dialogCount, and each ShowDialogAsync takes ++dialogCount as its own ticket. HideDialogAsync reads the current count when it starts. Every fade loop also checks that its ticket is still current, and after the fade, after the display delay, and before the final hide, a stale call simply returns. This needs no disposal, and there is no exception path through Task.Delay. The delay itself is not cut short: an outdated call still sleeps out its delay but then does nothing. Because HideDialogAsync captures the count at entry, a hide that starts after a newer show stays in charge. Only a show that comes after the hide has begun pre-empts it, which is exactly the fade-out case.

The test should set displayDuration to 0 and send one warning. It waits for opacity 1, lets the fade-out begin, and sends a second warning. After the first dialog's fade time would have ended, the toast must still read "Power out", and it must then disappear on its own.